When the trend graph's form sits to the right of the pane's edge, a note mark's callout box is measured against the wrong anchor position. As a result, its label can vanish or be laid out wrongly once the anchor scrolls past the view. The note should keep showing, positioned relative to the pane, just as other marks already do.

UpdateNoteRect takes the anchor's X from xAxis.GetX(this.dataNo, ...) and compares it with the edges of the callout rectangle rc. It uses that comparison to work out how far the callout reaches on each side. The GetX value is in axis coordinates. The rectangle, though, is probably in pane coordinates, so when the form is offset from the pane the two disagree by that offset. The other mark class in this namespace now gets its X through GetPosition rather than raw GetX, so a coordinate fix of this kind is already being made there. Here I look up the parent TrendGraph once, ask graph.scroll.GetOrigin for the origin, and add origin.X to base2. I keep the lookup local and don't reach for a helper, since this class may not have one. The comment also needs to say "pane X" instead of "axis X".

A test should place the form 200 pixels right of the pane's edge and start the view at a data number before the note's anchor. It should check that the label still draws, and then that DeleteMarkNote over a range covering the mark removes it.